The arm-ball layout loop in the Jukebox claw-arm code uses a local called `speed` and a per-segment step called `SPEED`. Neither is a speed. One is a position parameter along the current segment, and it also carries the scaled overshoot from one segment to the next. The other is the fixed increment applied to that parameter for each ball. The two names differ only in case and both say the wrong thing, so the loop is hard to follow or change. The wanted result is naming that says what each value is, with the layout left exactly as it is now.

The loop walks logicalAnchorPoint from the claw end back to the base and places armBalls along each segment in two halves. A parameter starts at the carried-in overshoot, divided by length. It climbs toward 1 while balls go out along the first half, using the smoothstep 3s²-2s³ scaled by maxBend for the sideways offset and s·length/2 for the distance along the segment. The parameter is then reflected to 2 minus itself and counts down to 0 for the second half. At the end it is multiplied by -length, so the next segment inherits the leftover distance. The parameter lives in `speed`. The fixed increment, ARM_WIDTH/length, lives in `SPEED`.

Nothing here is broken. The trouble is reading it. Both names suggest velocity or time, and the two differ only in case. The comments already call the first a parameter and the second a step, so the code and its own explanation disagree. Anyone changing ball spacing has to work out which one is the position and which is the increment.

I'm renaming `speed` to `prevT` and `SPEED` to `deltaT`. "T" names a curve parameter, and "delta" marks the per-ball increment, which fits how the smoothstep and the half-length mapping use these values. The "prev" part fits one job of the outer variable: it is declared before the segment loop and enters each segment holding what the previous segment left over. I considered splitting it into two variables, an incoming overshoot and a local t. That would make the carry-over more explicit, but it changes the structure of a loop whose ball spacing, and whose ordering that the retraction code depends on, I want to keep untouched. A pure rename carries no risk of altering the arithmetic.

Every use has to change together: the declaration and its zero initial value, the computation of the step, the division by length, both for-loop headers with their bounds (< 1 going up, >= 0 going down), the newVert and newHoriz expressions in both halves, the 2 - x reflection, and the final multiplication by -length. The comments that mention the old names need updating too. That covers the one describing what arrives from the previous segment, the note on the second half about values 1 and 0 mapping to length/2 and length, and the worked example. In that example a length of 44 gives a step of 0.5, balls at 0, 11, 22, 33 and 44 px, the parameter ending at -0.5 and becoming 22, and the next segment starting at 0.5. Those numbers stay as they are; only the names change.

For edge cases, everything stays numerically identical as long as I catch every occurrence. A missed one would either fail to compile or, worse, pick up a different variable if the name already existed in scope, so I should check that `prevT` and `deltaT` aren't already used elsewhere in the enclosing method. Because C# is case-sensitive, renaming `SPEED` also removes the risk of someone mixing it up with `speed`. The clamping of numArmBalls against MAX_ARM_BALLS and the prevPosit handling are left alone.

A useful test is a regression on positions. Feed a fixed set of anchor points, including segments of 44 px and some odd lengths, and assert that the resulting armBalls baseX/baseY values and numArmBalls per side match what the current code produces. Spacing should stay even across joints, and the first ball should still be at the claw end.